Two button-hosting controls each carry their own copy of the logic that puts a saved button property back: re-apply a binding, clear an unset value, or set a plain value. These copies can drift from the converter's restore behaviour. The goal is for every place that restores saved button properties to behave identically.

In this control, when a button is re-enabled I look up its saved state. I set Resources from saved[3], then loop over savedButtonProperties. For each entry, a BindingExpressionBase gets its ParentBindingBase re-bound, DependencyProperty.UnsetValue clears the property, and anything else is set directly. The other control's restore loop over its _savedButtonProperties and saved.Item1 makes the same three-way decision. MultiButtonStatusConverter also has a RestoreValue that it uses for saved Command and CommandParameter. Its tail clearly sets the plain value, but I should confirm that its binding and unset branches match before I collapse onto it.

If it matches, I call Converters.MultiButtonStatusConverter.RestoreValue per property, and I do the same in the other control. That leaves one definition of "restore a saved value." It needs to be internal and static so these controls can reach it. Resources and the removal from savedButtonStates stay as they are. A test should save a bound property, an unset one and a local one, then check that after restore they are bound again, cleared, and set respectively.